Converting an address from one format to another currently drops its surrounding data. The new address loses its type, country, delivery information, parent, confidentiality, rank and validity period. It should keep everything except the format-specific lines, which the caller fills in, so that a conversion carries no silent loss.

Today an Address is built from an actor, a format and a context, and that is all it gets. Any code that wants to turn an existing address into a different AddressFormat has to copy each shared field by hand. That is easy to get wrong or leave incomplete. I'll add a protected constructor that takes the old address and the new format. It chains to the existing constructor with the old actor and context, then copies CountryId, the type attribute, AdditionalDeliveryInformation, ParentId, IsConfidential, Rank, Start and End. Making it protected lets each concrete format subclass expose its own conversion and fill in its own lines.

I copy the type through SetAttribute on the raw AddressAttributes.Type value instead of going through the Type property. That way a null or unusual value is carried over as it is, and the Type change is still signalled. The lines of the format are deliberately left empty. A test should convert an address and check every copied field, and also check that the format-specific lines start empty. Callers that convert addresses probably still need updating to use this constructor.